In the red-box news popup animation, the local called `speed` actually holds how long the scale-up lasts in seconds, not a speed. The misleading name invites wrong edits to the timing. It should be renamed so it reads as a duration, with no change in behavior.

The method activates `ObjectAni`, zeroes its local position and scale, and tweens it to `Vector3.one` with `iTween.ScaleTo`. It passes the value 0.08f under the "time" key, and `Invoke("hideRedBoxNews", ...)` reuses the same value as its delay. Both uses treat the number as seconds. Calling it `speed` suggests a bigger number means faster, which is the reverse of what happens. I'll rename it to `duration` and update both uses. The value, easing, "islocal" flag and the "hideRedBoxNews" onComplete hook stay as they are.

The existing comment notes that both the Invoke and the onComplete callback start the 0.5 s wait before Destroy. This is a naming-only pass, so I am not changing that call structure here. Similar unclear locals elsewhere, such as `argus`, `nt` and `ad`, get the same kind of rename. The check to run is simple: the popup still scales up over 0.08 s and then hides exactly as it did before.